The address-type lookup keeps the parsed Modbus-style address in a local called `address2`, and the grid editor handler stores the parsed symbol type in `sT`. Both names hide what the values mean. Give them descriptive names so the range checks read clearly, with behaviour unchanged.

In the address-to-type routine, the code skips leading '0' characters in `aAddress` and parses the rest with `Int32.Parse` into a double named `address2`. It then rejects values below 1, values between 99999 and 400001, and values above 499999. Values up to 99999 return "BOOL", and a leading '4' leads to a further `< 400001` check. The name `address2` hints at a second address, but this is the numeric form of the same one. I rename it `addressNumber` everywhere it is used. I am not changing its double type or any of the bounds, because this is a readability change only.

In the companion grid handler, `sT` holds `int.Parse` of `SymbolType` before being cast to short for `DT.toName`. I rename it `symbolType`. Both are local renames, so no callers are affected. Existing tests should still pass unchanged. Boundary inputs like 99999, 400000, 400001 and 499999 are worth pinning down to confirm that the accept/reject behaviour and the "BOOL" result stay the same.